The split radio button control misbehaves when its items are data-bound instead of declared as item controls. The selected item is then a plain data object, so the main button never picks up the item's command, parameter or tag, and in some paths the code dereferences a null. Separately, choosing an entry while the drop-down is open fires its command at once, when it should wait until the list closes.

Right now, in the selection-changed handler and in the other spots that sync the main button, the code casts SelectedItem or e.AddedItems[0] straight to SplitRadioButtonItem. That cast only works when items are declared directly in the control. With an ItemsSource the selected item is the data object, so the cast yields null. One path already falls back to ItemContainerGenerator.ContainerFromItem, but it then reads box.Command guarded only by `_button != null`, so a null box throws. In the selection handler a null box also crashes on box.Command. My fix is to use the same ContainerFromItem fallback everywhere a box is resolved, and to require `box != null` before copying Command, CommandParameter and Tag. ContainerFromItem can itself return null when no container is generated yet, so the null guard is still needed.

For the drop-down behaviour, after the button's Command, CommandParameter and Tag are updated I return early while IsDropDownOpen is true, so the command is not run on selection. Closing the list should then run it, and that close path still needs a look to confirm it does. Tests should cover a bound ItemsSource with generated containers, a missing container not throwing, and no execution while the list is open.